When a message's text Content-Type header carries a quoted charset or further parameters after it, the rewritten header comes out with a malformed charset, such as doubled quotes or extra parameters stuck inside. The charset should come out clean, so that both purelib and libpst parsing handle these messages.

In the CONTENT-TYPE: TEXT branch, the header is rebuilt as "Content-Type: text/plain;" and everything after the first "=" in the upper-cased currentPart is wrapped in quotes as the charset. That only works for a bare value. A header like CHARSET="UTF-8" yields charset=""UTF-8"", and one like CHARSET=UTF-8; FORMAT=FLOWED drags "; FORMAT=FLOWED" into the quoted value. Neither reads as a valid charset downstream.

I'll keep the existing IndexOf-based approach and the startindex != 0 guard, but take the tail after "=" and cut it at the first ";". Then I'll trim whitespace and strip surrounding double quotes before re-quoting. A full MIME parameter parser would be more general, but the rest of this header handling is string-based, so a minimal fix fits better. One limitation remains: a ";" inside a quoted value would be cut, which is unlikely in a charset. Tests should cover a bare value, a quoted value, a trailing parameter, spaces around the value, and a header with no "=" at all, which should still produce plain "Content-Type: text/plain;".